When buying a forest patch from the lumberjack's shop and placing it, the placement can land on a cell that already holds a map resource, such as the forest just planted. The next offered cell may then fail to plant anything new. Each placement should plant a new forest on a free cell only, for its price, so that forest counts and money stay correct.

Today the OCCUPIED check in placement validation only checks `cell.IsCellSettleable(placeable.PlaceLayer)`. That is right for buildings, which are allowed to replace a map resource. A forest patch, though, is meant to create a new forest, so settling it on a cell that already has a resource doesn't add one. It also lets the placement offer the forest that was just planted as the next spot. I'll add to the OCCUPIED check: when the placeable is a `ForestPatch` and `!cell.IsCellFree()`, reject the cell. I'm keeping this in the validator rather than changing `IsCellSettleable` itself, because buildings still rely on that looser meaning.

The play test should extend the storage scenario. It closes the storage popup, opens the lumberjack's `ResourceBuildingPopup`, buys through the shop view and accepts the BuyPopup, then places at (4, 4) and asserts a `MapResource` is there. It then presses the place button once more to accept the next offered cell. The checks are that forest value rose by exactly 2 and money fell by `2 * ForestPatch.Template.BuildPrice`, which pins down that the second placement went to a different, free cell.